The QR enumerations are being standardised on prefixed member names (QR_MODEL_1, QR_MODEL_2, QR_LEVEL_Q and so on), but this encoding file still compares the input model against the old QR_MODEL.MODEL1 name. Other files are also moving to the new names. This file needs to refer to the current model names so the project builds consistently, with model-1 handling staying the same.

In this file the model is checked in four places, all against QR_MODEL.MODEL1. The first is where the per-model tables are indexed, with a cast to int. The other three use a cast to uint: before the model-1 code-word buffer is allocated, when choosing MakeCompleteCodeForModel1, and in the cleanup after the l0 label that drops pCodeWord. The enum members are being renamed to the prefixed QR_MODEL_1 form across the project. The parameter checks, the control's DefaultValue attributes and the test setup are all moving to names like QR_MODEL_1, QR_MODEL_2 and QR_LEVEL_Q. Once that happens, any leftover MODEL1 reference no longer compiles, so this file has to move too.

I'm only swapping the identifier. The comparisons, casts and branch bodies stay exactly as they are. An alias on the enum would keep the old names working, but keeping two names for the same value is the inconsistency we are trying to get rid of. It is also worth a look that the numeric value of QR_MODEL_1 matches the old MODEL1. A test should confirm that model-1 input still goes down the model-1 paths and model-2 input does not. The whole solution should build with no remaining references to the old member names.